The tabs that open for a cluster, a cache host, a cache or a region show buttons such as Start, Stop, Save, Restart, Statistics, New cache, Add region and Remove, but clicking them does nothing. Each button should act on the item its tab is showing. An administrator should be able to start or stop a cluster or host, save configuration, load statistics, create a cache, add or remove regions and remove caches from those tabs. If an action fails, the error should appear in the output list and the tool should keep running.

The App class holds the shared pieces: static references to the output list, tree, tab control and progress bar, plus ActionOnUIThread. The tab contents come from content templates, probably defined in the application's resources, so their Click handlers have to live on App. None of those handlers exist yet, which is why the buttons are dead. In every template the button's DataContext is the tab's content, the entity itself: a CacheCluster, CacheHost, MdcCache or CacheRegion.

MainWindow already wires a set of command bindings, so one option is to add a command class for each button. That means about a dozen small classes for one-line calls. I'll use plain click handlers instead, with one generic helper, OnEntity<T>. It casts sender to FrameworkElement, reads DataContext as T and returns quietly if the cast gives null. Otherwise it runs the action inside a try/catch, and any exception becomes an ErrorMessage in Output. Output is only assigned in MainWindow's constructor, so I check it for null before adding to it. Each handler then shrinks to one line naming the entity type and the call to make.

Restart needs care. I call it through a CacheHost-typed reference, because CacheHost probably hides a base Restart rather than overriding it. Calling it through a base-typed variable could then run the wrong method, so a comment belongs there.

Two handlers are more than a single call. For a new cache, I open NewCacheNameWin with the main window as owner and show it modally. Closing the dialog without pressing Create leaves CacheName empty, so I only call AddCacheName when the name is non-empty, passing the high-availability, notifications, eviction, TTL and not-expirable choices along. For adding a region, the name text box and eviction check box sit in the same panel as the button. I take the button's Parent as a Panel and pick the first TextBox and first CheckBox with OfType, which needs System.Linq. A missing panel or a blank or whitespace-only name does nothing. The name is trimmed before use, a missing check box counts as unchecked, and the text box is cleared after a successful add. Removing a cache goes through cache.Parent.Remove. Removing a region casts region.Parent to MdcCache, on the assumption that a region's parent is always its cache; if that cast ever fails, the helper reports it instead of crashing.

The templates themselves have to reference these exact handler names on their buttons. I still need to check that the methods they call (SaveConfig, LoadStatistics, AddRegion, AddCacheName and the Remove overloads) exist with these signatures on the entity classes.

For tests, the important behaviour is in the helper. A button whose DataContext is the wrong type or null must do nothing. An action that throws must put exactly one ErrorMessage carrying the exception text into the output list. Adding a region with a whitespace name must leave the cache's regions unchanged. Cancelling the new-cache dialog must add no cache. These touch WPF elements, so the tests probably need an STA thread or have to be checked by hand.